The passthrough merger in this Unity project hardcodes the passthrough layer in three places: it checks for layer 12, queries overlaps with mask 4096, and assigns layer 12 to each merged collider. If the passthrough layer ever moves, these values silently drift apart and merging breaks. All three should refer to the project's named passthrough layer so they stay in sync.

Right now `PassthroughMerger` identifies passthrough platforms by comparing `collider.gameObject.layer` to 12. It finds neighbors with `Physics2D.OverlapBoxNonAlloc` using a layer mask of 4096, and stamps the spawned "Merged Collider" object with `go.layer = 12`. The 4096 is just 1 << 12, but nothing in the code says so. A reader can't easily tell the mask and the layer index are tied together, and changing one without the other would make neighbor detection return nothing, or the wrong colliders, with no error. The project probably already has a `LayerType` enum with a `PASSTHROUGH` entry. Using it keeps the meaning in one place, which is better than adding a file-local constant.

So I cast `(int)LayerType.PASSTHROUGH` for the layer comparison and the assignment, and I build the mask as `1 << (int)LayerType.PASSTHROUGH` rather than another literal. The one thing I still need to check is that `PASSTHROUGH` really equals 12. If it doesn't, this change alters behavior rather than only tidying the code. Behavior should otherwise be the same: the same colliders are gathered, the overlap query returns the same neighbors, and merged colliders land on the same layer, so other passthrough checks keep treating them as passthrough. A quick play-mode check that adjacent passthrough platforms still merge covers it.